The factory pool code uses local names that mislead. A pooled item is called "instance" or "projectile" even though the factory serves any kind of pooled object. The prefab entry looked up per type is called "behaviour", which makes code like "behaviour.behaviour" hard to read. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same, since this is only about readability for whoever maintains the pooling code.

In the get path of this factory, the loop over Pools[type] names each entry "instance" and returns the first one whose Free is set, leaving Free untouched. After that, prefabs[type] is read into a local called "behaviour", so the null check and the Instantiate call both read "behaviour.behaviour". The clear method walks every pool and destroys entries through a variable called "projectile". The pool is generic now, so none of these names fit. I'll rename the loop variable to "pooled", the prefab lookup to "prefab", and the clear loop variable to "pooledObject". "newInstance" and "instantiation" already read correctly, so they keep their names. The error text that interpolates the prefab's behaviour produces the same string, because only the local changes and the referenced value doesn't.

This is purely a local rename. The free-entry return that doesn't clear Free, the null prefab check that logs and returns null, and the null-guarded DestroyImmediate in clear all stay as they are. Sibling pooling classes have the same "projectile" and "behaviour" leftovers, so I'm renaming those in the same pass to keep the naming consistent. The existing tests should keep passing unchanged. The ones worth having pin down that a free pooled entry is reused rather than instantiated again, and that clearing empties every pool.